The static counter of destroyed enemy jets in EnemyPlaneScript is named `ememyplanes`. The name is misspelled and does not say that it counts kills. Every place that reads, resets or asserts on it should use a correctly spelled, descriptive name, and game behaviour should not change.

EnemyPlaneScript keeps a static int, `ememyplanes`, which it increments when a jet's bar empties. GamePlayController reads it for the "Remaining Enemy Planes" label and for the `planes` count in CheckWin, then sets it back to zero alongside `EnemyRobotScript.RoboDead` so kills don't carry into the next level. The name is misspelled and reads like a count of planes present, when it actually holds planes destroyed. The label adds to that confusion, since it says "Remaining" but shows destroyed over total. I'm renaming the field to `enemyPlanesDestroyed`. I'm not renaming `RoboDead` in the same pass, to keep the scope to one field.

This is a pure rename, so there are several references to update together. There is the declaration and increment in EnemyPlaneScript, the label, CheckWin and the reset in the controller, the tuple reset in the test helper's Game.Start, and the test assertions. A missed reference is a compile error, so the build will catch it. The existing tests should then keep passing unchanged: the level-unlock cases driven through CheckWin, and the one expecting a count of 2 after two jets are shot.